After a saved game is loaded and its board is restored, the "saved game" marker stays set. Loading again later brings back that old board instead of starting the level fresh. Separately, tapping the pause area itself should behave like the pause menu's back and save-and-quit buttons.

Once the saved board has been rebuilt, the code clears `loadedGame`, but nothing resets the persisted "sg" PlayerPrefs key or `swapTypeInstance.savedGame`. Both still say a save is pending, so a later entry into the level probably restores the stale board again. I'll clear all three in the same block. I'll set "sg" to 0 and call `PlayerPrefs.Save()` right away, so the reset survives a crash or quit before Unity flushes on its own. Clearing only the in-memory flag isn't enough because the pref is what a fresh scene load reads. A test should load a saved game, leave, reload the level, and confirm it starts fresh with "sg" at 0.

In `AnythingButGem`, the branch that finds "@@pausearea1" and plays the sound runs only for "backToMainMenu" and "SaveAndQuit". I'll add "pausearea1" to that condition so a tap on the pause area follows the same path. I still need to check what that shared branch does afterwards, to make sure it suits the pause area.